This class still carries a pile of leftover state. It has instance fields for standby, the equipment number, the ambient temperature, a logger and a list of received temperatures. It also has a "Check DataStruct" block whose shared scratch model and single last-fault code are not kept per channel. On top of that it exposes public static flags, a zone list and a temperature patch that other windows reach into. Program-wide state should live in one place rather than on this class, and the class should keep only what it really uses.

Today the class declares several kinds of state. There are instance fields: isStandby01, iequipNo, STRTempEnviroment, _log and ListTempIsReceive. There is a block of scratch fields: strPreError, a single equipModel em whose equipID each frame overwrites, the string copies of unit, error code, line type, work mode, sensor location and on-state, bisOpenAlarm and strSetWaitTime. And there are public statics: _IsFlankPro, _IsJapanPro, _bClickStart, iTempPatch and _equipAllOCList. The comments themselves name the problems. strPreError holds the last non-zero fault code from any channel, so it is not tracked per channel. em is one shared model reused across channels. _equipAllOCList is shared by every window, is indexed by address minus 1, and must already hold an entry for each address before frames arrive.

I want this class to stop being the owner of program-wide state. The project is gaining a settings class for protocol frames, column names, the send queues and the runtime flags, so that is probably where shared flags belong. Adding more statics here would keep windows coupled to this class. The zone model is now a property-based type that a reflection mapper and bindings read by name. That fits per-zone data better than string fields parked on this class. So I am dropping the whole block here rather than rearranging it.

Before deleting, I still need to find every reader of these names across the project, especially the statics, which other windows may use as, for example, the class name followed by _IsJapanPro. Any remaining use must be moved to its new home or deleted, or the build breaks. The tests for the data layer should cover these cases: enabled zones are read in order, pages of 36 zones work, mould slots come back by number, and a transaction either commits everything or rolls back and throws.